When an electrode that already has a stored fixture centre offset is loaded again, the offset seems to be applied twice. The box centre itself gets shifted by the offset, and anything that works from the centre or from the offset drifts. The wanted behaviour is that the centre stays the true box centre, and only the fixture point moves by the stored offset. An unmoved fixture should then keep the same offset every time.

Right now XC and YC are set to the centre of EleMaxBox, from WcsMinX plus half of WcsLength and the same in Y, plus Fixture_Center_Offset_X/Y. That shifted value then goes straight into tempP4 and through CalcTools.GetAbsPoint to become FixturePoint. So the fixture point is right, but XC/YC no longer mean "box centre". The comment says CheckData subtracts XC/YC to get the offset back. If CheckData measures the fixture against the box, then a centre that already holds the offset gives back zero, or something inconsistent, for an unmoved fixture. Any other code that reads XC/YC as the centre is off by the offset too.

My fix is to make XC and YC the pure box centre and add the offsets only when building tempP4. FixturePoint ends up exactly where it is today, so placement does not change. Only the meaning of XC/YC changes. I still need to check CheckData and any other users of XC/YC, to confirm they expect the plain centre and do not add the offset back themselves. A test should load an electrode with non-zero stored offsets and leave the fixture alone. It should assert that XC/YC equal the box centre, that FixturePoint equals the centre plus the offset, and that CheckData returns the original offsets. A zero-offset case should behave the same as before.